AvatarManager uses one-letter locals such as `s` and `ss` for SkinnedMeshRenderer values, both when it fills the renderer map and in GetMesh. That makes the code harder to read. They should get descriptive names, with no change in behaviour.

In AvatarManager, the loop over each GameObject calls GetComponentsInChildren<SkinnedMeshRenderer>. It stores the result in an array named `ss`, and each item goes into mSmrMap under its name as a loose `s`. GetMesh also declares `s`, fills it with TryGetValue, throws the "角色模型找不到" exception when it is null, and returns it otherwise. The letter gives no hint of the type. The same tidy-up is running through other classes (BanPickPageScript, AudioManager, CityMapPage, LuckDrawItem), so AvatarManager should match. I'll use `smrs` and `smr`, since `smr` already appears in the `smrName` parameter and the `mSmrMap` field. A full `skinnedMeshRenderer` would be clumsy in these short scopes.

This is a rename of locals only. The map key stays `.name`, the null check and the exception text stay as they are, and the public signature does not change, so no callers need updating. In SoundContainer the one-letter variable is used once per method, so I'll inline the GetComponent call there rather than rename it. A test only needs to confirm that GetMesh still returns a registered renderer and still throws for a missing name.